The meta tests check that HQ sections are locked and that zone signs exist, but never check the text a player actually reads. A missing or wrong localization key could show raw keys unnoticed. The tests should also assert the visible, resolved strings.

Today the HQ test checks `hq.LeaderboardViewModel.IsLocked` and compares `UnlockLevel` to 5. That number can be correct while the label the player sees shows a raw localization key or badly formatted text. The storage test finds the sign through `StorageZoneInfoProvider` and clicks it without ever reading its title. I'll compare `UnlockString` to "Opens at level 5" in place of the level number. That one check covers both the level value and the formatting of the localized template. For the storage sign I'll assert `storage.Title` is "Storage" before clicking it.

The same gap exists elsewhere, so the other test files get matching checks. These cover the unlock window title and message, the notification title and body, the offline confirm header, the achievement row texts, and Lina's welcome message. Lina's message is matched with StartsWith because only its opening matters. All of this probably assumes the tests run with English localization loaded. That still needs a look so the expected strings hold.